In PortalGunItemRegistry, the HandItem taken from the cloned donor hand sits in a local named `pistol`. That name assumes the donor is always a pistol, which misleads anyone reading the prefab build. The variable should be named for what it actually holds, with behaviour unchanged.

While building the first-person prefab, the registry clones the donor hand and takes its HandItem. It adds HandItem_PortalGun and copies the base fields into it with CopyFields. It repoints references on the clone from the old component to the new one, then calls DestroyImmediate on the old component before the prefab is registered. The local holding that old component is called `pistol`. Nothing in the logic depends on the donor being a pistol. The comment above it also warns that it may be null when the donor hand has no HandItem, in which case CopyFields throws and the build counts as a failure. So the name misdescribes the value. I'll rename it `donorHandItem` and update every use: CopyFields, RepointReferences and DestroyImmediate.

This is a pure rename, so the null case and the ordering stay exactly as they are. I'll leave the nearby comment about "the pistol component" for now, though it probably deserves rewording later. The same tidy-up of unclear local names (`P`, `J`, `lastPos`, `nXYList`) is happening in other files. A test only needs to confirm that the build still produces a prefab carrying HandItem_PortalGun and no leftover donor HandItem.